The community screen code looks up its screen in UI.screens using the bare number 51. Nobody reading it can tell which screen that means, and it silently breaks if the screen order changes. Screen lookups here should name the screen they mean, the same way the menu navigation code is being updated to do.

In this file, two places fetch the community screen with UI.screens[51]: the setup that wires up the sidebar and title panel, and the routine that fills the search results' ForumRow content. The menu navigation elsewhere is moving its ChangeScreen calls from raw indices to the named Constants.Screens values, and it is switching the community button from 51 to COMMUNITY_SCREEN. If this file keeps the literal 51 while the menu uses the named value, the two can drift apart when the screen list is reordered. Then the button would open one screen while this code edits another.

The fix is to cast Constants.Screens.COMMUNITY_SCREEN to int at both lookups. A separate local constant would just duplicate the enum, so I won't add one. The enum value is probably 51, so the behaviour should not change, but I still need to check that. A test should confirm the lookup returns the same GameObject as before, with SearchResults and Container found beneath it.